The dungeon map test screen has no automated coverage, so nothing checks that touching a room on the minimap marks it visited, shows its details in the info text, and saves it as the current room. A test covering that touch-to-room flow end to end is wanted, so regressions show up.

Today the test scenes suite drives scenes such as TestParser and the deck menu through clicks, but nothing exercises the dungeon map test screen. I am registering an ANIMAL_TestDungeonMap scene with NewDungeon and CreateDungeon buttons, plus colliders on the minimap cells so they can be clicked. The test starts the scene, waits a frame, and builds a fresh map with NewDungeon. Then it picks, from ANIMAL_DungeonMap.GetInstance()._data._rooms, the first non-null room that is not yet visited. Rooms can be null, and a visited room would prove nothing. I click its cell by name, "Map/Room" + _x + "_" + _y.

The test must check three things. First, the room becomes Visited. Second, the _info text mesh equals room.ToString(). Third, the touch saves the map. For that last check I click CreateDungeon, which rebuilds from the saved data, and I compare _currentRoomX and _currentRoomY against the room's coordinates. I re-fetch the instance after the reload instead of reusing the earlier reference, in case the reload replaces it.